The robot's chip-cycling code still compares the chip slots against an empty-chip value in a nested chip enum. The rest of the project is moving to a single shared set of part enums, where each kind of part (chip, weapon, core, head and so on) has one type with a `None` member for the empty part. Different files now name the same concept differently (`Chip_None`, `Null`, `WEAPON_BLANK`), so their comparisons may not line up and the build may break. The chip-slot checks for both the player and the machine should use the shared chip type's empty value.

In RobotCharacter, the chip cycle advances `m_CurrentChipCycleIndex` modulo `CPlayerData.Head.GetChipSlotAmount()`. It then looks at the slot for that index: `Chip`, `Chip2` or `Chip3` on `CPlayerData`, or `m_Chip`, `m_Chip2` or `m_Chip3` on `m_Machine`. A slot counts as filled when it is non-null and its `m_ChipIndex` is not `Info.EChip.Chip_None`. For a filled slot, the code stores `(int)m_ChipIndex` in `m_CurrentChipIndex` and sets `teleport`. The player branch checks index 0 a second time after index 2, so it can wrap around and pick up the first slot.

The problem is that the empty-chip value lives in a nested `Info.EChip` with a `Chip_None` member. Elsewhere the project is settling on one top-level `EChip` whose empty member is `None`. UIEquipPartListener currently tests against `EChipIndex.Null`, and BasePartDataStruct tests weapons against `EWeapon.WEAPON_BLANK`. The standalone part enums in EnumCommon are being dropped in favour of the shared definitions. Once `m_ChipIndex` is typed by the shared `EChip`, comparing it to a member of a different enum either fails to compile or needs a cast that hides a possible value mismatch.

I'll compare each slot against `EChip.None` directly. I could instead keep `Info.EChip` alive as an alias, or convert between the two enums at this call site. Both options keep two names for the same concept, and they risk silent drift because `m_CurrentChipIndex` is taken from the enum's integer value. The part catalogues are indexed by enum value with entry 0 as the empty part. That only works if the shared `None` is 0 and the chip members keep the values the rest of the code expects. I still need to check that `Chip_None` and the other old chip members had the same integer values as their replacements. If they did not, saved or serialized chip indices and anything indexed by `m_CurrentChipIndex` would shift.

Within this file, the seven comparisons across the player and machine branches all need the same treatment. The null checks and the cycle arithmetic stay untouched. Outside it, any remaining references to `Info.EChip`, `EChipIndex`, `EWeaponIndex` or `WEAPON_BLANK` have to move to the shared types as well. UIEquipPartListener and the weapon checks in BasePartDataStruct are already part of that. I also want to look for switch statements or inspector-serialized fields that relied on the old member names, since Unity stores enums by integer value.

A test should cover three cases. First, when all chip slots are empty or hold `EChip.None`, cycling never sets `teleport`. Second, when only the second or third slot holds a real chip, the cycle lands on it and `m_CurrentChipIndex` equals that chip's integer value. Third, the same behaviour should hold for a machine's slots as for the player's. It is also worth asserting that `(int)EChip.None` is 0, so that catalogue lookups stay aligned.